The arena tests drive the screens by calling the canvases' click-handler methods directly, such as opening the arena from the lobby, opening the season reward box, closing the mailbox, switching the rules popup to its hall-of-fame tab, starting a battle and continuing from the result screen. A missing or broken button hookup in the prefabs therefore goes unnoticed. The tests should act the way a player does, through the actual buttons and toggles at their real places in the hierarchy, so that they cover the UI wiring as well as the logic behind it.

Today the arena tests reach into each canvas and call its handler. `OpenArena` casts the lobby to `CvsLobby` and calls `OnClickArena`. The season reward test calls `reward.OnClickOpenMainBox()` and `mailbox.OnClose()`. The rules check calls `arena.OnClickRuleInfo()` and `rules.OnValueChangeHOF(true)`. The battle tests find the `ArenaStart` component and call `OnClickBattle`, and the result flow calls `result.OnClickContinue()`. All of these skip the Button or Toggle that a player actually touches. If a prefab loses its onClick binding, points it at the wrong method, or has the object renamed or moved, every one of these tests still passes.

So each direct call should become an interaction with the real control. Where a screen has no serialized field for the button, I'll use `GameBoot.Press` with the canvas and a hierarchy path: "Btns/Arena" on the lobby, "BtnOpenMainBox" on the reward popup, "BtnRuleInfo" on the arena, and "BtnContinue" on the result screen. Where the canvas already exposes the button, I'll invoke its onClick directly, which means `mailbox._btnClose` and `arena._btnBattle`. The tests already read fields like `arena._txtScore` and `result._fxTierUpgrade`, so using the exposed buttons fits the existing style. I considered going through `GameBoot.Press` everywhere, but the field names are sturdier than paths when they exist. I'll still need to confirm that `_btnBattle` on `CvsArena` is the same button the `ArenaStart` handler listens to, because the old code went through `ArenaStart` rather than the canvas.

The hall-of-fame tab is a Toggle, not a button, so I'll set `isOn = true` on the Toggle found at "Tabs/HOF". That fires onValueChanged the same way a tap would, but only when the value actually changes. The test asserts just before this that the Season content is active and HOF is not, so the HOF toggle should be off and setting it on is a real change. If the prefab ever started with HOF already on, the listener would not fire and the assertion after it would catch that.

The locked-lobby case needs care. At level 3 the test presses "Btns/Arena" and expects no arena canvas to open. If that button is non-interactable while locked, the result depends on whether `GameBoot.Press` checks interactability or just invokes onClick. Either way the test should still see no `CvsMainArena`. But I want to look at what `Press` does, because otherwise this test might pass only because the press did nothing, not because the lock check worked. The ticket test relies on the request count and on the charge popup opening, and that stays a meaningful check whichever route the click takes.

Nothing outside this test file should need to change. `GameBoot.Press`, `_btnClose` and `_btnBattle` probably already exist, since the edit touches only this file. The `CvsLobby` cast in `OpenArena` goes away because `Press` takes the canvas as returned. The `Toggle` type needs UnityEngine.UI to be imported, so I'll check the usings.

What the tests should pin down stays the same as before: the arena opens, the season reward mail appears with "160", the rules popup switches tabs, the battle starts in PvP with the ticket spent, and continuing returns to the arena with the updated score. The difference is that each of these outcomes now also proves the named button or toggle is present and wired to the behaviour. A rename in a prefab would then fail the test that presses it by path.